In the win-game flow of GameControl, the coin reward is held in a local variable called `mm`. That name says nothing about what it holds, even though the value goes to the results screen and into the player's money. Please give it a clear name, so anyone reading or changing the reward logic can follow it. The computed reward must not change.

Right now `mm` starts as `totalPoint / 10`. It is then scaled by the role's `addcoin` percentage, using the `RoleUpdate` looked up for the current role and level. The result is rounded with `GameManager.Round`, written back to `mm`, and sent to two places: the second-to-last argument of `uicontrol.WinGame` (just before `combo.maxCombo`) and `Global.savedata.updateMoney(mm, 0)`. The comment above already calls this the coin reward. The opaque name is the only thing that makes it hard to read.

I'll rename it to `coins` everywhere it appears in this method: the declaration, the multiplication, the rounded reassignment, the `WinGame` call and the `updateMoney` call. I could split it into two variables, one for the base value and one for the scaled value. That would be clearer still, but it changes the structure beyond a pure rename, so I'm keeping the single reassigned local. Nothing outside this method should refer to a local, so nothing else needs to change. I'll check that no other local named `coins` already exists in this long method. A quick check should confirm the worked example in the comment still holds: 2350 points with addcoin 20 should still give 282 coins, both on screen and in saved money.